The moral-education summary-list screen (道徳・要録一覧) no longer builds against the current shared enums and namespaces. It still uses old member names for the business-logic class ID, the cache mode, the bunrei (phrase template) mode and the print page type. It also carries `using` directives that are not needed and that make the `PageSettings` type name ambiguous. The screen should compile again and follow the same conventions as the sibling 評価 screens, which are being aligned in the same sweep, so the TsuchihyoInput project builds and this screen's cache, phrase-template and print behaviour match the rest.

Right now `HyokaDoutokuYourokuItiran` builds its logic object twice: once in the field initializer and again in the constructor. Both times it passes `BLCLSID.HyokaDoutoku`. The constructor sets `_useCacheModeType` to `CACHE_MODE_TYPE.HyokaAndJiritsu`. `SetCurrentSettingValues` sets `BunreiUserType` to `BUNREI_USE_TYPE.Doutoku`. The print path sets `report.PageType` to `PAGE_INPUT_TYPE.Itiran`. These identifiers do not match the enums that other screens now use. The neighbouring screens are moving to a single convention. Class IDs are named after the logic class, such as `BLCLSID.HyokaDoutokuItiranLogic`, `HyokaSogoSyokenJidoLogic` and `HyokaTokubetuKatudoYourokuItiranLogic`. Cache mode is `CACHE_MODE_TYPE.TSUCHIHYO`. Bunrei types are upper-case, such as `DOUTOKU` and `SOGO_SYOKEN`. So this file probably refers to members that no longer exist. I'll move it to `BLCLSID.HyokaDoutokuYourokuItiranLogic`, `CACHE_MODE_TYPE.TSUCHIHYO`, `BUNREI_USE_TYPE.DOUTOKU` and `PAGE_INPUT_TYPE.ITIRAN`. I still need to check that each of those members is defined in zaltaZo.Data.Enums.

I'm keeping the fully qualified `zaltaZo.Data.Enums.BLCLSID` form rather than adding a `using` for the enum namespace. The file already qualifies it that way, and the change stays small. I'm also keeping both places that construct the logic instead of dropping the field initializer. That duplication is a separate cleanup. What matters here is that the two constructions agree, so I'll change both together and neither one is left pointing at a stale member.

The `using` block also needs work. `quateto.TsuchihyoInput.Form`, `quateto.Common.Forms.TsuchihyoInput`, `quateto.Common.Forms.DataUpdate` and `quateto.TsuchihyoInput.Misc` look unused here. One or more of them may no longer resolve, so I'll drop all four. There is a second problem: `System.Drawing.Printing` and the GrapeCity ActiveReports namespaces are both imported. With both in scope, `PageSettings` is probably ambiguous in the print code. A `using PageSettings = System.Drawing.Printing.PageSettings;` alias settles it without qualifying every use site. Another sub-screen adopts the same alias, so the pattern stays consistent. Before removing anything I'll search the file for types from each namespace, because a type I overlook would break the build.

Switching the cache mode to `TSUCHIHYO` changes which cache bucket the screen reads and writes. It now shares that bucket with the other 評価 screens. That is the intent, but I should confirm the base class doesn't key anything on the old value. I should also confirm the `DOUTOKU` bunrei type gives the same template set that `Doutoku` used to give. The region comments name tickets DEVELOP-3719 and DEVELOP-4672. Their behaviour, the bunrei mode and the multi-line print report, has to survive the rename. The print path still sets the title to "道徳" and takes `DefaultSettingData` from the logic. Only the page-type member changes there.

For verification, the first requirement is that the project compiles with no ambiguity error on `PageSettings` and no unresolved enum members. After that I'd check by hand or with a focused test: the screen opens and loads through the logic constructed with the new class ID, the phrase-template window shows the moral-education templates, and the list-mode print renders as before. A unit test could pin down that `_CurrentSettingValues.BunreiUserType` equals `BUNREI_USE_TYPE.DOUTOKU` after initialisation.